The GML export loop is hard to read and its comment misleads. The per-feature body sits inside a guard that checks whether the attribute array is null. That array has already been replaced with an empty one when it was null, so the guard can never fail. The comment about null attributes sits beside this guard, so it reads as if such features might be skipped. I want the loop body flattened and the comment placed where the null case is really handled. The written file must stay exactly the same.

In the export loop, each feature takes its geometry from m_Geos[i] and its attributes from m_Attrs[i] ?? new String[0]. The rest of the body is wrapped in if (attrs != null): the opening ogr element with its fid, the geometry block for point, polyline or polygon set, the field elements, and the closing tag. Because of the coalescing assignment, attrs is never null at that point, so the condition is always true and the wrapper does nothing. The comment above the guard says a feature with null attributes is written with its geometry and no fields. That is true, but the coalescing line makes it true, not the guard. A reader sees a null check and reasonably assumes some features are dropped.

The need is clarity, not a fix in behaviour. I plan to remove the guard and move everything it enclosed up one indentation level. The comment goes onto the line that substitutes the empty array, because that line is where the promise about null attributes is kept. I rejected the other direction the code hints at, which is dropping the coalescing and relying on the null check. That would start skipping such features and contradict the documented behaviour. Keeping both is what we have now, and it is the source of the confusion.

Everything inside the old block should move unchanged apart from indentation. The fid format joins fileName and i. Point coordinates are formatted with CultureInfo.InvariantCulture. The polyline builds its coordinate list with a capacity of 50 per vertex. For polygon sets, each bound and each hole is written as its own MultiPolygon geometryProperty, and the first vertex is repeated to close a non-empty ring. The attribute loop pairs attrs[j] with m_FieldDefines[j] and skips an empty name or an empty value. ReplaceSpecialSymbol is applied to both the tag name and the value. The closing tag still passes fileName and i to a format string that uses only {0}. That is harmless, and I am not touching it here, so the output stays identical.

For edge cases: null attributes become an empty array, so the attribute loop runs zero times and the feature is written with geometry and the closing tag only, as before. An empty bound or hole still produces a coordinates element holding only two newlines and the indentation tabs, as before. The attribute loop still indexes m_FieldDefines by position. The comment says CreateEntity already checks that the lengths match when fields exist. I haven't re-verified that, and it probably deserves a look, but it is not affected by this change.

Nothing else in the file should depend on the guard. The lines after the old block, which close featureMember, were already outside it and stay where they are. The geoTypeName selection before the block is also unaffected.

A test should pin down that the output is byte-identical. It should cover features with null attributes, with an attribute array, and with empty-string attributes, across point, polyline and polygon-set geometries, including a polygon set with holes. In particular, a null-attribute feature must still emit its opening element with fid, its geometry, and its closing tag, with no field elements.